When an assessment upload in the edit screen fails with an exception, the error only goes to the console and App Center. The user sees no message, the progress popup may stay open, and the screen may be left mid-upload. On failure, the screen should recover and the user should be told plainly that the upload could not be completed.

Today goUpload wraps the whole upload in one try/catch. The catch writes the exception and stack trace to the console and calls Crashes.TrackError, and does nothing else. If anything throws after PopupUploadMessageEdit has been pushed through MopupService, that popup probably stays on screen. IsYesEdit and IndicatorMessageEdit also keep whatever values they had mid-upload, so the user is stuck with no feedback.

In the catch I'll keep the logging, then set IsYesEdit back to true and IndicatorMessageEdit to false so the screen is usable again. I'll track with a local flag whether this call actually pushed the popup. That way I only pop a popup we own, and not some unrelated one, and I also check that PopupStack isn't empty. After that I show a CustomDisplayAlert with the title "Upload All Samples" and the message "The upload could not be completed". Popping and alerting are async UI calls that can themselves throw, and goUpload is async void, so a second failure would bring the app down. I'll wrap them in an inner try/catch that only reports to App Center. A test should force an exception both after the popup push and before it, and check that the popup is dismissed only in the first case, that the flags are reset, and that the alert shows in both.